The loading screen keeps a progress value of its own that nothing reads meaningfully. It creeps toward 90% on a timer and then jumps to 100% on completion. That value does not reflect real loading work, and it adds a tunable fill time and a public progress getter that only suggest an accuracy the screen does not have. Please reduce the loading screen to what it actually does. It should show from startup, stay up until the level is ready and every WaitList reports ready, honour the pause, and then hide and raise the completion event.

Today UiLoadingScreen holds mProgress, exposed through pProgress. Update advances it by unscaled delta time so that it reaches at most 0.9 over _FillTime seconds. Complete sets it to 1.0, and showing the screen again after completion resets it to 0. None of this affects when the screen finishes. Completion depends only on mLevelReady, AreWaitListsReady(), and the mComplete/mPaused guards. The number is cosmetic and timer-driven, not a measure of anything.

I'm removing the fake progress entirely: the field, the getter, _FillTime, and the three places that write it. I'm not keeping a public progress property that stays at 0 or only flips to 1, because that is still misleading. I'm also not tying it to real load steps, since nothing here reports partial progress. The pause, level-ready and completion flow stays as it is. The early return on mComplete || mPaused remains, the WaitList check still gates Complete, and re-showing still clears mComplete and mLevelReady. The class summary needs rewording so it no longer claims the progress fills on its own.

Anything that reads pProgress or sets _FillTime, whether in code or in serialized scene or prefab data, probably needs a look. A stale serialized _FillTime value is harmless, but code references would fail to compile. As part of the same cleanup, the unused float overload of PlayerIOManager.AddEnergy goes too. A test should check that the screen stays visible while paused, or while any WaitList is not ready. It should also check that the screen hides and fires _OnLoadingComplete exactly once when ready, and that it can be shown and completed again afterwards.